Two problems with joystick play. The charge effect loop nests a new copy of itself every frame, so it builds up without limit the longer a match runs. Also, pressing the charge button (joystick button 5) while already firing with the stick starts a charge but never ends the attack, leaving the unit stuck in its firing state. Both should behave cleanly.

coPlayChargeFX is started once in setup and keeps itself alive by ending with yield return coPlayChargeFX(). In Unity, yielding an IEnumerator runs it as a nested coroutine, so each pass wraps the next one and the outer iterators never finish. After a WaitForEndOfFrame each pass, this nesting grows by about one level per frame for the whole session. I could rewrite the body as a while(true) loop, but I don't want to re-indent or restructure logic I'm only partly touching. Calling StartCoroutine(coPlayChargeFX()) at the end and then letting the current iterator return gives a fresh, flat coroutine each time and keeps the body as it is. I'll update the setup comment to say the coroutine starts itself again.

In UpdateAttackStick, button 5 moves mAttackState to CHARGE and calls OnChargeStart, but if the state was ATTACK, OnAttackEnd is never called. The old comment even admits the attack state is left unhandled. I'll call mMainUnit.OnAttackEnd(dir) first when the state is ATTACK. A test should check that holding button 5 mid-attack fires OnAttackEnd exactly once before OnChargeStart, and that a charge from idle does not call it.